Turning the EcoNet client off and then on again, or saving settings that restart it, can leave no client running. The old client's stop can land after the new client has started and kill it. Stop and restart must happen in order.

Today StopEcoNet does not stop the client itself. When oEcoNet is set, it queues EcoNetStopThread on the thread pool so the postback does not wait. In the EcoNetDisconnect setting path, a value of "0" calls StartEcoNet right away. So a stop followed by a start can race. The pool thread may run after StartEcoNet has launched the new process and then stop that new one. I could try guarding the stop by checking which process instance it targets, but that adds state for little gain. Calling EcoNetStopThread directly makes the stop finish before any later start, and the cost is only a slower postback.

EcoNetStopThread was shaped as a pool callback, so its parameter list probably needs a look to confirm a call with no arguments compiles. I also update the comment in the setting handler. A test should confirm that after a stop and then a start, the client is present on the broker under its expected id and stays there.